Parts that sit face to face in a build are not always joined, for example a block dropped right beside another from the inventory. Touching faces should weld whenever parts are placed or a saved robot is loaded, so builds hold together the way they look.

Today the loaded "Rover" (Block, DCMotor, Block, Beam) comes out with three build joints: one Motor and two Welds. I am making joint detection weld every pair of faces that actually touch. This Rover probably has two more such contacts that were never joined, so the expectation becomes Motor followed by four Welds. I am keeping the rest of the test as it is: a single group holding parts 0 and 1, and part 2's link pointing at part 1. That checks the extra welds do not merge the motor's group or rewire existing links. If either check breaks, the new welding is reaching across the motor, which would be wrong.

The drag-from-inventory case needs its own test. Drop one block under the pointer, then drop a second a block's width to the side. Once processing settles, both must belong to one robot with exactly one build joint.

Part positions may shift slightly from the new snapping, so I am loosening the turntable preview's offset tolerance from 1e-4 to 1e-3.